The scheduled data vault cleanup action cleans nothing when its "controller vaults only" option is switched off. It should clean every online vault in that case. Separately, the cleanup sometimes reports that nothing was removed when an earlier subfolder did have items removed. The reported result should reflect any removal in any subfolder.

Right now the loop over data sources runs RunCleanup only when CleanupXVaultsOnly is set and the source IsControllerVault. So with the flag off, no vault is ever cleaned, and that contradicts what the option means. The intended rule is to restrict to controller vaults when the flag is on and otherwise take every vault. That gives the condition "not flag, or controller vault". The IsOnline check around it stays as it is, so offline vaults are still skipped. I'm updating the comment so it states the new rule.

In the recursive RunCleanup, each child folder's deleted result overwrites removedInner. That means the last subfolder decides the value, and an earlier removal gets lost. I'm OR-ing the results together instead, so any true sticks. Tests should cover three things: with the flag off, a non-controller online vault gets cleaned; with the flag on, only controller vaults are cleaned; and a folder whose first subfolder removes something but whose last removes nothing still reports a removal. Whatever consumes removedInner further down, probably the empty-folder deletion, still needs a look so I can confirm it behaves correctly with the corrected value.